The script driver can barely see anything. Outside a round, "show" only prints "(menu)", so the menu, open windows, buttons and their labels or locked state are invisible. In a round it lists each stage's direct children by name and position, but says nothing about colour, sprite, text, or whether a card is turned away. There is also no way to open another scene, such as the shape editor or the line test, or to see the lines they draw. I want a "scene <name>" script command, and I want "show" to describe what is actually on screen in any scene, so scripted checks can be written against it.

Right now `Show` returns early with "(menu)" when `GameMain.inst` is missing. Otherwise it walks every `MonoBehaviour` that is an `IStage` and picks a camera with `FindCamera`. That helper looks only at the stage's direct children for layers 8 or 16 (left) and 9 or 17 (right), and falls back to the left camera. `ShowTree` then prints each active direct child's name and screen point and does not go deeper. The command switch has no way to change scenes. So a script can only inspect round layouts, only one level deep, with no idea how anything looks.

For the camera, I'll stop listing specific layer numbers and look for the first game layer, 8 or above, anywhere in the stage, searching depth first with `SideLayer`. An even layer means the left camera and an odd one the right. This matches the old pairs (8/16 left, 9/17 right) and copes with stages whose sprites sit deeper than the first level. If no game layer is found it returns 0, which is even, so the left camera is still the fallback.

The object listing should recurse, but printing every transform would bury the useful lines. `Looks` describes what an object draws. For an enabled `SpriteRenderer` that is its colour and sprite, and for a `Quad` whose renderer is enabled, its material colour and texture. A `TextMesh` adds its text. Anything drawn whose forward z is below 0.01 gets "turned away". `Looks` returns null when nothing is drawn, and a bare `TextMesh` still yields a string because concatenating onto null works. `Visible` keeps an active object if it or any descendant draws, so empty containers on the path to a drawn child still show up and keep the indentation meaningful. `Rgb` prints colour as r,g,b and adds alpha only when it is below 1.

For UI, I start from every root transform and collect lines into a list rather than printing straight away. That way a panel sitting directly on a canvas (a "window") is printed with its name only if it has inner lines or its own `Graphic`, with its contents indented under it. At depth 0 I skip children that aren't `RectTransform`, so ordinary scene roots don't spill their children into the UI section. Inactive children (`activeSelf` false) are skipped. Texts nested more than one level deep are prefixed with their parent's name so that duplicate names such as "Text" stay distinguishable. Line breaks become " | ". A control is anything with a `Selectable` or an `IPointerDownHandler`. It is shown with its kind ("tap" when it has no selectable), its position, its sprite and the texts below it, the toggle state or slider value, and "[locked]" when it isn't interactable. Vectrosity lines come last, listing up to 8 points, then "..." when there are more, and the colour.

The "(menu)" early return goes away, because UI and lines now matter in every scene. In the menu there are probably no `IStage` objects, so the stage loop shouldn't touch `GameMain.inst` there, but that is worth a look. The new "scene" command loads by name and waits two frames, the same as "send", so that start-up code runs first. Loading only works for scenes the start registers. The shape editor and the line test therefore need registering, and the editor needs a real Save button wired to `OnSave`. The tools tests can then open scenes the same way a script does.

Tests should pin a script that runs "scene ShapeEditor" then "show": it should list the Save button with its label and the Shape line with its points and colour. In a round, output should be indented by depth, report colours, and mark turned cards. The menu should list its buttons, with "[locked]" on non-interactable ones.